While the game is paused, the maid and falling droppings still bounce off the trampoline when they sit in its bounce band: their velocity gets reset and the bounce sound plays, so a frozen game keeps launching things and making noise. Pausing should stop trampoline bounces entirely. Separately, the PXEC2 sound plays the same clip as PXEC1 when it should play its own.

The trampoline checks for maid2 and for each dropping only test a vertical band (500 to 510 for the maid, 570 to 580 for items), a horizontal distance under 200 from trampoline.position.X, and lives > 0. Nothing looks at Paused. So if the game is paused while something is inside that band, the launch fires anyway. The maid gets a -6 upward velocity and items get -4.5, bounce.Play() runs, and it probably repeats on later frames because positions don't change while paused. The simplest fix consistent with how these conditions are written is to add !Paused to both bounce conditions, the same way lives > 0 already gates them. Wrapping a larger block would also work, but I haven't confirmed what else in those sections is meant to keep running while paused, so the narrower guard is less risky. The gravity and other velocity updates around these checks probably need their own look for pause handling.

While I'm in the file, PXEC2 is loaded from the "PXEC1" asset, which is a plain copy-paste slip. It should load "PXEC2".

To test it, pause with the maid or a dropping inside the band and confirm that velocity is unchanged and no bounce sound plays. Then unpause and confirm the bounce happens. Also check that PXEC2 plays a sound that differs from PXEC1.